The section-break checks that decide whether a heading starts on a new page give wrong results. When the grader walks back from a heading and finds a section break, it judges the break by the type recorded on the section that the break closes. In Word, though, a section's type describes how that section itself starts. So a document with a "next page" break before a heading can be marked as continuous, and the reverse can also happen. The grading should judge each break by how the following section starts, so that the user and answer documents are compared correctly.

Every scoring delegate in this question follows the same pattern. It walks backwards from a heading paragraph, finds a paragraph carrying a sectPr (held in sectionProperties01, with firstPargpGraph probably the paragraph that owns it), and reads the first SectionType value from that sectPr. If the value is not "continuous", the break counts as starting the heading on a new page, and a key is recorded. CheckCustomProperties then compares those keys between the user and answer documents. A sectPr with no type element yields null, and null also counts as a page-starting break.

The flaw is in which sectPr gets read. In WordprocessingML, the sectPr stored in a paragraph's properties closes the section ending at that paragraph. Its w:type says how that section began relative to the one before it. The kind of break that sits between this paragraph and the heading after it is stored in the next section's sectPr. That is either the next paragraph-level sectPr further down the body, or the body-level sectPr if the next section is the last one. Reading sectionProperties01 therefore asks about the wrong boundary.

I want one small private static helper that takes the break paragraph and returns the sectPr of the section that follows it. It walks forward through the sibling paragraphs and returns the first sectPr found among a paragraph's descendants. If none turns up, it falls back to the last SectionProperties child of the paragraph's parent, which is the body's final sectPr. There are many identical call sites, so each one can swap sectionProperties01 for a call on firstPargpGraph and leave the surrounding Func and the null handling alone. I considered building an index of every sectPr in the body up front and looking up neighbours. That would mean changing how each delegate discovers the break, and I only need to change what it reads, so a per-call forward walk is simpler. Documents are small, so the cost does not matter.

There are a few edge cases. If there is no later paragraph sectPr and no body-level sectPr, or the parent is null, the helper returns null. The existing comparison then treats that as a page-starting break, the same as a sectPr with no type, which keeps the documented behaviour. Only same-level sibling paragraphs are scanned, so a sectPr inside a table is not considered. That should be fine because section breaks normally live in body-level paragraphs, but if firstPargpGraph could ever sit inside a table cell, the fallback would look at the cell rather than the body, and that is worth a check. Using Descendants means the nested sectPr under pPr is found. The outer sectPr comes first in document order, so a revision copy inside sectPrChange should not be picked up instead.

Beyond the call sites, the explanatory comment near sp1_1 and the inline comment about null types need to say that the type is read from the section that follows the break. The Chinese comments describing the failure condition stay valid as they are.

A test should build a document whose break paragraph has its own sectPr set to nextPage while the following section's sectPr says continuous, and check that no key is recorded. The reverse case should record a key. It should also cover a break before the final section, where the type comes from the body-level sectPr, and a following sectPr with no type element, which should still count as page-starting. Finally, it should confirm that matching user and answer documents still compare equal.